Server traffic in the game still goes through Unity's raw WWW and WWWForm, so we cannot see or record the requests and responses the client exchanges with the PHP backend. Every networking file, including the ServerFunction partials, should send through the project's request-logging wrapper instead, without rewriting each call site. At the same time this file has to follow the renamed server error-code enum on WWWUtility. Cancelling a trade against the real server should use the current cancel routine, not the old one. Callers should be able to load companion equipment data without passing a callback.

Right now this ServerFunction partial builds requests with whatever WWW and WWWForm resolve to through its usings, which is probably UnityEngine's types. Its response handlers parse EchoData with JSON.Parse and compare each retCode, for example under "characterSaveStamina", "tutorialEndReward", "clearAllTutorial" and "Character_Basic_Info", against (int)WWWUtility.NetError.Success. Cancel_Trade sends the local-server case to renew_Cancel_Trade and everything else to OLD_Cancel_Trade.

The main need is to route all traffic through the logging wrapper in SendLog. I could rewrite every `new WWW(...)` and `new WWWForm()` by hand. A pair of using aliases, `WWW = SendLog.WWW` and `WWWForm = SendLog.WWWForm`, gets the same result with far less churn. Aliases apply to one file only, so every file that touches WWW needs them, including each ServerFunction partial and screens such as TradeInviter, CraftingScreen and LeaderboardScreen. A file that misses them quietly keeps the unlogged type. The new AIPlayerData class already uses the aliases and waits on `post.Get`. So the wrapper is not simply a drop-in for every pattern. Any call site here that does `yield return post` directly, or reads members the wrapper may not expose, still needs a check to confirm it compiles and actually waits for the response.

The error enum on WWWUtility is now eError instead of NetError. I will update each comparison but keep its shape: the result is still an error only when the code is strictly less than Success. In the Character_Basic_Info path that covers both the throw inside the callback and the later `echo == null || ... < Success` check that logs and reloads the basic info. None of these conditions should change beyond the enum name. Every other file that still names NetError needs the same rename.

For Cancel_Trade, the non-local branch moves from OLD_Cancel_Trade to CancelTradeItem with the same two arguments, otherTraderID and otherTraderGender. Whether OLD_Cancel_Trade still has callers elsewhere needs a look before anyone considers removing it. The local-server branch through renew_Cancel_Trade stays as it is.

ServerLoadCompanionEquipmentData gets `action = null` so callers can drop the callback. That is only sound if LoadCompanionEquipmentData tolerates a null action, so I need to check that it guards the call with `?.Invoke` or a null test instead of calling it directly. Note that the method body only has the ReadOnlyValue.LocalServer branch. Making the parameter optional does not change what happens when LocalServer is false.

Tests should cover four things. With LocalServer false, Cancel_Trade must reach CancelTradeItem with the trader id and gender passed through. A retCode just below eError.Success must still produce the exception and the basic-info reload, while Success itself must not. ServerLoadCompanionEquipmentData must run with no arguments without a null-reference failure. A request sent from this file must show up in the SendLog output, which proves the alias is in effect. A build also serves as the check that no file still refers to WWWUtility.NetError.